Screen readers and other accessibility clients cannot reach the rows of a grid. The rows collection has no accessible object, so there is nothing to walk. Clients should be able to move from the grid into a table of its rows. That table should list the band's column headers first and then each row. Each row should report its name and description, know its parent, and navigate to the next row.

Today the rows collection's RowsAccessibleObject getter just returns null, and its comment says rows accessibility is not written yet. Because of that the grid has nothing to expose below itself. I want the grid's accessible object to hand out this one object as its single child. So the getter has to return a real object, created lazily and cached in a field. That keeps Parent and Navigate comparisons stable: a test checks identity with Assert.Same, so building a new instance on each call would break it. I'll build a RowsCollectionAccessibleObject around the collection.

The rows accessible object will probably ask its collection where a template add-row sits and what that row is. I'll add TemplateRowLocationDefault, which returns Hidden, and TemplateAddRow, which returns null, because this grid has no template add-row. The band needs to supply a header accessible object and a card-scrollbar one. The test should pin the whole path down. The grid's first child has the Table role, and its first child is the header row. The next child is the same object as Rows[0].AccessibilityObject and carries its name and description value. Its parent is the rows table, and Next navigates to child 2.